Phone-user change detection re-reports the same users as newly added on every detection pass. Once an addition has been announced, later detections should treat that user as known and raise an "added" notification at most once. This avoids duplicate add notifications for subscribers.

Right now, when a user row's UserID is missing from OriginalsMap, I add its config to NewList, and afterwards I notify each NewList entry through NotifyUserPhoneChanged. Two things go wrong. The new user is never put into OriginalsMap, so the next detection still sees it as missing and calls it new again. Also, the clear after notifying empties RemovedList, not NewList, so the entries already announced stay in the list and get notified again. Similar detectors for forwarding, voicemail counters, ports, remote inquiry, media, user static, call profiles and feature profiles follow the same pattern. One of them even has a comment noting that NewList is never cleared. I'll fix them all the same way.

The fix is to store the config built by getConfig in OriginalsMap as soon as I add it to NewList, and to clear NewList, not RemovedList, after notifying. Putting it into the map keeps later changed-config comparisons working against that snapshot. I'm not just clearing RemovedList in addition, because whether it should be emptied here, and where, still needs a look. A test should run detection twice over a dataset that has one new user and check that the user is announced as added exactly once. A second pass that changes that user's fields should produce a change notification, not another addition.